The frame-rate reporting on the recorder form posts its two label updates to the UI thread in two different styles: the receive rate through an inline anonymous delegate, the display rate through a named callback. The file also imports a namespace it doesn't use. Both updates should follow one style, and the unused import should go, so the code stays consistent and clean.

When enough time has passed, the worker loop calls ReCalculateFrameDividBase and formats two strings, strReceive and strDisplay. It then posts both to the form with BeginInvoke. The display rate goes through an UpdateFrameRateCallback bound to UpdateFrameRate, with the string passed as an argument. The receive rate instead goes through a MethodInvoker closure that captures strReceive and writes it into lblInformation.Text. That works, but it is the odd one out. It hides the label write inside the loop, and the value reaches the UI thread by capture rather than as an explicit argument.

I'll give the receive rate its own small private method next to UpdateFrameRate, with the same signature. Then I can reuse the existing UpdateFrameRateCallback delegate type and pass strReceive as the argument. I prefer this over turning both updates into closures, because the named-callback pattern is already in place and makes each label's update easy to find. The text and the label stay the same, so a test only needs to check that lblInformation still shows "Receive Frame Rate : … fps" after preview runs.

I'll also drop the System.Drawing using. Before I do, I need to confirm that nothing else in this file relies on Point, Size or Color, which the build will tell me. One other file is getting the same using cleanup.